In the first funny-rank season there is no past season. If a player opens the past-season ranking list, returns, and enters the funny rank mode again from the start panel, the current ranking list should open just as it did the first time. The player's own row should still show "暂无排名" in both views.

When FunnyRankPanel sets itself up, it clears themeName and, if FunnyRankLogic.OwnCurRankInfo is not null, fills ownFunnyRankInfoObj from it. It never resets FunnyRankLogic.IsCurFunnyRankLst. Opening the past list probably clears that flag, since it is the state that tells current from past. In the first season, with no past data, nothing sets the flag back. Re-entering through InitPanel's Invoke_EnterFunnyRankModel then probably works from stale state and does not reach the current list. I still need to confirm exactly where the flag is read on the way in.

The fix I prefer is to set IsCurFunnyRankLst to true inside the OwnCurRankInfo branch, just before the own row is filled from current data. That ties the flag to the moment current data is shown. The other option is to reset it in the return handler, but that misses any other path back into this panel.

The test should cover the whole sequence in the first season. It taps Invoke_ShowLastRankLst and checks that uRankTxt still reads "暂无排名". It then taps Invoke_Return, taps Invoke_EnterFunnyRankModel, waits 0.5 seconds, and asserts that CurPanelName is FUNNYRANKLST_PANEL. After that, the existing btnEvent flow should still lead to CHARACTER_PANEL.